The hand-maintained read routines in our DTOSerializer partial are harder to read than they need to be. Each read loop declares a shared temporary, a UInt32 `value` or a bool `flag`, at loop scope. Every field branch then writes the decoded number into that temporary and copies it into the instance on the next line. The temporaries do nothing, double the assignment lines, and make unrelated fields look connected when they are not. I want each field read straight into its member so the code is easier to review. Decoding, the order of fields, and unknown-field handling must stay exactly the same.

Each read method has a while loop on `source.ReadFieldHeader()`, and the body is a chain of `if (fieldNumber == N)` branches. Each branch lazily creates the instance if it is null, registers it with `ProtoReader.NoteObject`, reads the value, assigns it to the matching member, and continues. A `global::System.UInt32 value;` is declared at the top of the loop body, or in one method just after the field 1 branch. A `bool flag;` is declared before field 12 and serves both `is_show_fashion` and `is_show_wing`. Every branch that uses a temporary writes it and reads it back once. No branch uses its value later, and no branch relies on another branch's value.

So the temporaries are noise. They also suggest a coupling that does not exist, as if the fields shared state. In a long chain like `role` through `military_stage`, someone could easily copy a branch, change the member name, and forget to change the read, or the reverse. If each branch assigns `source.ReadUInt32()` or `source.ReadBoolean()` directly to its member, it reads in one line and cannot leak anything into another branch.

I could give each branch its own scoped local instead. That removes the shared state but keeps the extra line, so it gains little. I could also turn the if-chain into a switch, which some sibling serializer parts already use. That is a larger restructuring, though, and it touches the fall-through into the extension-data path for unhandled fields. I want to leave that path alone, so I keep the if-chain and only drop the temporaries and their declarations.

I checked whether anything subtle changes. The instance is assigned just above each read, so it is never null at the assignment. The read still happens once per field, in the same place in the stream. If a read throws, the member stays untouched, as it does now. Each temporary was declared as the member's type, UInt32 or bool, so the direct assignment needs no new conversion. The comment explaining that a bool is a varint, where any non-zero value counts as true, should stay next to field 12's read. The fallback that stores unknown field numbers as extension data is not part of this work and must keep behaving as it does.

The same pattern probably exists in the other DTOSerializer partials, under names like `val1`, `num2`, `idVal`, and `typeVal`, including some that cast the result. In one writer, a local `list` only aliases `money` before a foreach. These should get the same treatment so the parts read consistently. The rest of the project may have more cases, and I still need to sweep for them rather than assume this file is the only one.

Tests should pin the behavior, not the shape of the code. Each affected message should round-trip with every field set to distinct non-zero values, so that two members swapped by mistake would be caught. Reading a bool field encoded as a varint greater than one should still give true. A message with an unknown field number should keep that data in extension storage. An empty message should behave as it does now, and it is worth checking in each method whether that yields a null or a fresh instance before writing that assertion.